The death match result page subscribes an anonymous handler to the Spine animation's End event and never removes it. Every later finished entry animation then starts another three-second timer and completes the result observable again. The handler should fire once per result and leave nothing attached afterward.

Right now the code adds an anonymous delegate to anim.state.End. End fires for every finished track entry. The delegate checks for ECoreGameComp.ANI_NAME_KEY_ENTRY and, when it matches, starts an Observable.Timer that calls context.OnCompleted after three seconds. Because the delegate is anonymous, nothing can ever unsubscribe it. If the entry animation plays again on the same state, or the page is shown again, another timer starts. OnCompleted gets called on a context that is already completed, and handlers probably pile up on the skeleton's state.

I'll keep the delegate in a local of type Spine.AnimationState.TrackEntryDelegate. I declare it null first so the delegate can refer to itself, then remove it from End as soon as the entry animation matches. Only after that do I subscribe it. Entries that finish with other names still leave it attached, which is correct because we are still waiting for the entry animation. The timer keeps its AddTo(this) lifetime. A test should play the entry animation twice and check that OnCompleted runs once, and that the End handler count goes back down after the first match.